The numeric text box handlers in the custom tickets view use a redundant cast-then-pattern-match on sender. Related view-model code also carries redundant casts. The goal is to clean these up to plain type patterns and remove needless casts without changing behavior, so the code reads clearly and stops drawing analyzer noise.

In NumTextBox_TextChanged, NumTextBox_PreviewTextInput and the paste handler, each check casts sender with "as TextBox" and then pattern-matches the result against TextBox. The "as" step adds nothing. The pattern "sender is TextBox textBox" already does the null check, the type check and the binding in one step. So the behavior stays the same: a sender that is not a TextBox skips the block, and a TextBox is bound just as before. The simpler form is the idiomatic one and is what analyzers suggest. One thing sits outside the checks and is untouched. In the paste handler, the pasted text is read and ToString is called on it before the type check, so that call does not change.

The same cleanup belongs in the related view models. There, jsonString is already a string, so casting it to string adds nothing. The lambdas passed to BeginInvoke are cast to System.Action. I should drop that cast only if BeginInvoke has a single delegate overload it resolves to; otherwise dropping it would cause an ambiguity or compile error, so that still needs a look. No new tests are needed beyond checking that it compiles and the existing input-validation checks still pass.